The donation handling in ClanDonationsWindowController is hard to follow because it uses numbered placeholder names like jsonObject2 and jsonObject3 for the parsed JSON pieces. Readers can't tell at a glance which object is the per-clan donation map and which is the server's "data" payload in the donate responses. I'd like these local variables to carry names that say what they hold, so the surrounding comments and the logic read naturally. Behaviour must not change at all: the same keys read, the same cards removed, the same period total stored.

Three spots in this controller pull sub-objects out of parsed JSON and bind them to numbered names. In the first, jsonObject["Donation"] is cast with as to a JsonObject, and the code checks whether it contains this._clan.ClanID. If it does, that entry is deserialized into a ClanCardDonation and passed to AddDonation along with playerProfileModel. In the second, inside a response handler, jsonObject["data"] is cast to a JsonObject. NumDonated from it is negated and passed to CardUtils.AddCards, and NewPeriodDonated overwrites GlobalData.ClanDefinition.Donated. The third does the same NewPeriodDonated update in a later case that ends with break.

Nothing is functionally wrong. The problem is readability. The names jsonObject2 and jsonObject3 hide the fact that one is a map keyed by clan id and the others are the response's "data" payload. The comments already describe these roles ("keyed by clan id", "the server's period total"), but the identifiers don't match them.

I'll rename the first to donationsByClan, because the comment says the record is keyed by clan id. I'll call both payload variables data, after the key they come from. I could give them distinct names such as responseData and fallbackData, but I won't. Each is declared inside its own nested if block, so using the same name in two places shouldn't collide, though I still need to check that C# scoping accepts it where the two blocks sit in the method. That check matters because C# rejects a local whose name clashes with one in an enclosing scope. I also have to make sure no other local called data exists in either method, and that neither block is nested inside a scope that already declares one. This is a rename only. I'm not adding a null check on the as cast, because that would change behaviour, and that's outside this task.

Nothing outside these methods references the locals, so no other code needs to change. Compiling is the main check. Beyond that, a test for the donate flow should confirm that a response with NumDonated subtracts exactly that many cards of the donated card id, that NewPeriodDonated ends up in GlobalData.ClanDefinition.Donated in both handlers, and that a donation stored under a different clan id is still ignored.